This truss connection lays no gussets for its braces. It builds its base parts and the cut, and nothing else, so the braces are left unattached to the chord. For each of the first two braces, it should put a gusset on the chord the same way TrussConnection lays its single one: sized for the brace and fillet welded to the chord. If a brace has not been set yet, the connection should still build, just without that gusset.

Right now SetPartsInner calls base.SetPartsInner and then CreateCut. It never assigns BracePlate1 or BracePlate2, so neither brace gets a plate. I'll add one small helper that takes a brace and returns its gusset, and call it once per slot. That is better than writing the TrussConnection recipe out twice inline. The helper creates a BraceGusset for the brace against mainFrame[0] and calls CreateGusset. It sets BracePositionInterval to 3/4 inch past the chord face. It sets both side distances to a quarter of the flange width of the chord's first section, then calls UpdateGussetSize. Last, it fillet welds the gusset to the chord and to its control plate with CreateWeldAuto(2). The gussets have to be laid before CreateCut, because the existing comment says an override of CreateCut expects the parts to already be in place.

For missing braces, I'll read SubFrame through ElementAtOrDefault with a null-conditional. That way a null SubFrame, or one with fewer than two members, gives a null brace, and the helper returns null instead of throwing. The helper assumes mainFrame[0] exists and has at least one section. I still need to check whether the BracePlate properties accept a BraceGusset. I also need to check whether the gusset registers itself with the connection's parts or has to be added explicitly. Tests should cover zero, one and two braces and confirm the right slots are filled. They should also check the gusset's position interval, its side distances against the flange width, and that both welds are present.